The bullet purchase button uses generic local names like `text` for two different strings. One is the confirmation message shown before buying a bullet pack. The other is the singular/plural title built for the button label. A reader cannot tell them apart without tracing each method. This should be cleaned up as part of the wider naming pass across the UI popups, so locals say what they hold. Displayed text and purchase behaviour must stay exactly as they are.

In BulletPurchaseButton there are two locals, both named `text`. The first is in the purchase path. It takes localized string 0x72f, replaces `<Amount>` with the thousand-formatted pack amount, and passes the result as the body of `genericPopup.ShowConfirm`. The title there is localized string 0xa, the callback is `AskBullets`, and the formatted price is the last argument. The second is in the setup path, after `GetBulletPack(iPack)`. It picks string 0x4d4 when `m_iAmount > 1` and 0x4d3 otherwise, replaces `<Amount>`, and assigns the result to `m_labelTitle.Text`. Because the same name covers a popup message and a label title, a reader has to follow each use to know which is which.

I'll follow the convention the neighbouring files are moving to, with Hungarian-style prefixes: `sMessage` for the confirmation body and `sTitle` for the label. I'm keeping `price` and `amount` as they are, since those names already describe their values. This stays a rename only. The branch condition, the string IDs, the order of `SetConfirmResource(RESOURCE_TYPE.Cash)` and `ShowConfirm`, and the `m_labelTitle != null` guard all remain unchanged. I'm not tempted to turn the if/else into a ternary, because that is beyond the scope of a naming pass.

Both locals are method-scoped, so nothing outside the file depends on them. A behaviour test would still be sensible. For a pack with amount 1 the title should use the singular string, and for any amount above 1 the plural. In both cases `<Amount>` should be replaced. The confirm popup should still show the formatted amount and price and call `AskBullets` when confirmed.